Two controls on the customer-info options form have meaningless names, PhhoMAj1WI and ctro5yCbVG, while their siblings follow the checkOptionN and radioOptionN pattern. This makes the save, validation and load code hard to read and easy to get wrong. Give them names that match the existing scheme across the form's code, without changing what gets saved, loaded or validated.

In this file, PhhoMAj1WI shows up twice. It is one of the terms in the noneChecked test, next to checkOptionEleven, checkOptionTen, checkOptionFour and the others. It is also the checkbox whose state is written to OptionNode4. ctro5yCbVG is the branch in the exit-mode chain that sets exitMode to 2. The related code that loads the form assigns securedInfo to PhhoMAj1WI and sets ctro5yCbVG when searchTime is 2. From context these are a checkbox and a radio button. I'm renaming them checkOptionFive and radioOptionSeven to fit the gaps in the existing numbering. I'm not using descriptive names such as securedInfo, because that would break the convention the rest of the form follows.

This is only a rename, so the designer declaration and the field and every reference have to move together. That includes the code that builds a string from the checked options and the load code, and probably the .Designer file too. The Name property should change as well, so any lookups by name keep working. Before renaming I need to confirm nothing on the form is already called checkOptionFive or radioOptionSeven. A test should cover one save and load round trip. It should check that OptionNode4 still follows the renamed checkbox, that exitMode 2 still loads with the renamed radio selected, and that noneChecked still counts it.